In the debug dialog, tapping the "test colors" button does nothing. It should open the colour test view, the same way the log-file button next to it opens the log file. Without it, developers and testers cannot check the app's colours from the debug dialog.

While the debug dialog builds its layout, it looks up btnViewTestColors with FindViewById but throws the result away. A handler named BtnViewTestColors_Click exists in this class, but nothing subscribes it to the button. So the button draws, and a tap on it has no effect. The fix is to subscribe that handler to the button's Click event at the point where the lookup already happens. That matches how the other controls are wired in the same try block.

I keep it to one chained expression, because nothing else uses the button reference. I don't add a separate local unless the handler later needs one. If the layout ever lacks that id, the lookup returns null and the subscription throws. That sits inside the existing try, so it is probably handled like the other lookups, though I should check what the catch does. A UI test should tap the button and assert that the colour test view appears.